Setting up the PXE share's permissions fails: the PowerShell script that removes unwanted share access entries and grants the configured account access has unbalanced braces, so PowerShell refuses to parse it. Access then never gets restricted or granted. The script should run cleanly.

The script is built by concatenating string pieces. Some pieces are interpolated ($"…"), where `{{` and `}}` produce a single literal brace. Others are plain strings, where a doubled brace stays doubled. The foreach pieces are interpolated, so they open exactly two braces: the loop body and the `if` block. The piece that closes them, "-AccountName $ace.AccountName -Force }} }}; ", is a plain string, though. It emits four closing braces instead of two. PowerShell then hits unexpected `}` tokens, and the whole script fails before `Revoke-SmbShareAccess` or `Grant-SmbShareAccess` runs.

I could turn that piece into an interpolated string so the doubled braces collapse. But it contains no holes, so the simpler fix is to write single braces, "} }", in the plain string. The other pieces already use doubling correctly for their kind. A test should assemble the script and check that opening and closing braces balance. Ideally it should also check that the foreach closes with exactly "} };" before the `Grant-SmbShareAccess` call.